The Authorization header is only stripped from recorded request headers when its name is spelled in exactly the expected case. Lines such as "authorization:" or "AUTHORIZATION:" stay in the converted waterfall data. HTTP header names are case-insensitive, so any casing should be removed.

Today RemoveAuthorizationRequestHeader returns null or whitespace input unchanged. Otherwise it splits the header block on WaterfallMetricConverter.CarriageReturn, drops every line for which StartsWith(AuthorizationHeaderKey) is true, and joins the rest with the same separator. That StartsWith overload compares in a case-sensitive, culture-aware way. Any line whose name differs only in casing, like a lowercased header from HTTP/2 clients, fails the check and passes through. The doc comment even says the match is case-sensitive. The fix is to pass StringComparison.OrdinalIgnoreCase, which is culture-independent and suits ASCII header names, and to update the comment to say case-insensitive.

I'm keeping the prefix match and the CRLF-only split as they are. Broadening them would be a separate change. One thing to keep in mind is that prefix matching still drops any header whose name starts with the key, and now does so in any casing, which is new. Tests should check that mixed-case and lowercase Authorization lines are removed, that other headers survive in order, and that null or whitespace input comes back unchanged.